The export form still uses the SampleApp namespace. It also reads field captions from tbl_Field_Setting, but the schema names that table tblField_Setting. Put the form in the ZenmeVo namespace and have it read captions from the correctly named table, so labels and visibility load again.

FrmExportSAPData sits in Namespace SampleApp. Get_Lable_Text builds the query "select * From tbl_Field_Setting" and fills "tblFld" through FillDataTable to load column captions and visibility flags. The project is moving to the ZenmeVo namespace and to tbl-prefixed table names without the underscore after "tbl". If this form keeps the old namespace, it probably no longer resolves alongside the other forms. If it keeps the old table name, its query probably fails or returns nothing against the renamed table.

I am renaming rather than adding an alias or synonym, because the other forms (FrmFiledSetting, FrmVehicleMaster, FrmItemMaster, FrmPartyMaster) make the same switch. The fix is the namespace line, the query string, and the summary comment that names the table. Any remaining tbl_ references in this file still need a look. A check should confirm that the export form's labels populate from tblField_Setting after a field-setting save.